Two things go wrong in the data model. A cloned safe file does not keep the original's encryption type. Reordering fields scrambles the columns whenever the new order is more than a set of pairwise swaps, such as a rotation. Both should come out right, with tests pinning them down, because users reorder columns and rely on copies saving the same way as the originals.

`ReorderFields` currently swaps in place, and only when `i > aiNewOrder[i]`. That is correct only when the permutation is made of disjoint pairs. Take the rotation { 1, 2, 0 }: the only index that satisfies the test is 2, so positions 2 and 0 are exchanged and the middle column never moves. The result is not the intended "position i takes the field from aiNewOrder[i]". Instead I clone the field names and column sizes, and each row's fields, then assign from the snapshot. This handles any permutation in one pass and keeps names, sizes and row values in step. Separately, `CloneFile` copies the pass phrase, path, title and verify string but not `EncryptionType`, so I add that.

For tests, the round-trip test already loops over every `Encryptor.EType`, so asserting the clone's type there covers all of them. In the field test I apply the rotation and check both `FieldNames` and the first row's `FieldStrings`. I also add a field name, then call `SetField(3, ...)` on a row that has no value stored for that column, and expect the old values kept plus the new one. Whether `SetField` already grows a short row still needs a look.